Several logger workflows in the configuration tool misbehave. A data column name is limited by its character count, so a Chinese name that is well under 32 characters but longer than 32 bytes reaches the download step even though the device field is 32 bytes. Scanning for the logger's serial port should not be derailed by an earlier port that cannot be opened. After a format, querying the SD card should report it as normal. The logger tests should cover all three so they stay fixed.

The check before download compares `数据列名称.Length` against 32, which counts UTF-16 characters. The name is then written to the device as encoded bytes, so a multi-byte name can pass the check and still overflow the field. I will measure the encoded length with `Encoding.Default.GetBytes` at the same point, so the guard and the hex conversion work from the same representation. The message text changes from "32字符" to "32字节" to match. To test it, I upload the configuration, put a 17-character Chinese name into row 2 of `dgv_从机参数`, press the download button, and assert that an error starting with "Error: 数据列名称长度大于32字节:" appears. A character-based limit would let that name through.

For the port scan, the case I want to pin down is a device node that is listed before the logger's port but cannot be opened. In the test I link `/dev/ttyACM7` to `/dev/null` and remove the link in a `finally` block so it does not leak into other tests. I also delete Set.ini and clear the status label first, so the assertion has to come from a new scan and not from stale state. Afterwards the COM log should mention /DEV/TTYACM7, showing the port was tried, and the status should still land on /DEV/TTYUSB0. How the scan handles the failed open still needs a look in the scanning code.

The format test gains a follow-up press of `btn获取SD卡信息`, and it asserts that `statusSD卡状态` reads "SD卡状态: 正常", so a format has to leave the card readable. Alongside this, the related fixes to saving with an empty slave cell and to struct sizing with an empty slave get their own tests in the sibling test classes.